On the screen that shows another user's work, the ratings and WeChat likes are wrong: they are fetched for the word group, not for the work being viewed. The message list also reads a result that this screen probably never loads. After someone posts a message, the screen rebuilds but the messages are not shown again, so the new message does not appear. The screen should show this work's ratings and likes, and its messages should appear and refresh after a post.

At startup, this screen queues GetWorkAllFlowers and GetWeixinZan with zuid. Both are per-work data, and the sibling screens already pass zpid, so I'll switch these calls to zpid. AddLiuYan parses the "GetWorkMessage" result from the loader, which is probably never queued here, so the list parses whatever is held under that name, or nothing. The other screens are moving their message lists to the GetUserWorkAllMessage and GetMyWorkAllMessage commands. This viewer shows another user's work, so it reads "GetUserWorkAllMessage". I still need to check that the initial load for this screen queues GetUserWorkAllMessage, because otherwise the first AddLiuYan has nothing to read.

In the send handler, the code reloads only GetZuWordInfo and GetWorkUserInfo and then calls Init. I'll also queue GetWorkAllFlowers(zpid) and GetUserWorkAllMessage(1, userid). The 1 is probably the page number. The completion callback will then run Init followed by AddLiuYan, matching the change in the parallel screen, which keeps Init untouched. The trans.PlayReverse call and the success tip stay as they are. A test should confirm that the flowers and likes requests carry the work id. It should also confirm that after a successful send, the message list is rebuilt from the freshly loaded result and includes the new message.